The online test helper that plays five rounds assumes the robot opponent always finishes its turn within a fixed 15-second wait. Now that the robot takes a variable time to aim, that wait can be too short or needlessly long. The tests should wait until it is actually my turn again, so they stay reliable.

Today PlayFiveRounds presses at 480 320, waits 0.6, releases, then waits a flat 15 seconds. That covers my arrow's flight and the robot's whole turn. The opponent logic is changing: it now picks a random aiming time between 3 and TIME_TOTAL once, when its StartTouching begins, and it keeps lerping toward its aim rather than stopping after one update. So the robot's turn no longer has a predictable length. A fixed wait either risks starting my next round while the robot is still aiming, or wastes time. I would rather poll the real state than tune the number again.

So after my release I wait a shorter 5 seconds for my shot to resolve. Then I step Host.Frame() until GameVar.isMyTurn is true, capped at 900 frames so a stuck game moves on instead of hanging. A final 2-second wait lets the turn banner settle before the next press or sight purchase. The cap is an edge case: if the loop runs out, the round proceeds anyway, and later assertions should catch it. Tests should pin down that all five rounds complete, with or without the sight.